The SQLite data-import code still references the DordaVia contract namespaces, even though the contract types it consumes (customers, prices, replication items) now live under LSOmni. The import layer needs to compile against the LSOmni contracts and drop its leftover DordaVia dependencies.

This customer importer imports DordaVia.Contracts.Data, and it spells the fully qualified type DordaVia.Contracts.Data.Inventory.Customer in two places: the Save signature and the foreach that deletes entries flagged Del and upserts the rest in one transaction. Once the contract assembly uses the LSOmni namespace, those references no longer resolve. The fix is a namespace swap. The using directive and both qualified names point at LSOmni.Contracts.Data, and the Save logic stays as it is: null or empty list means no change, Del means delete, everything else is upserted.

I keep the full qualification and do not add a using for the Inventory namespace. Probably a Customer type exists in both the domain and the contracts, and the full name avoids ambiguity. The sibling importers get the same swap. Stale DordaVia.Common.Util and DataAccess.BE usings get removed. Where the bulk importer imports Replication, I alias Item and Barcode so they bind to the replication types. A test should feed Save a mixed Del/non-Del list and check the table afterwards.